The historial paging logic lives in a private helper, ReadHistorialSourceAsync, that this file no longer needs. The partial DatabaseHelper class is being reconciled so it compiles and each behaviour is defined once. Leaving a stray copy here risks a duplicate-member error or two versions of the batching and cancellation rules drifting apart. The historial read should behave as it does today, with no leftover helper in this file.

Today ReadHistorialSourceAsync pages through one historial source. It starts at offset 0. If the token is already cancelled, it issues no query at all. It asks the HistorialReadContext how many rows to select, runs QueryReadAsync with the SQL the context builds, and trims the result with Take(selectCount). It yields a batch only when VisitSelection returns a non-null visible list. It stops when a batch comes back shorter than requested or when cancellation is requested. This class is partial and is being reconciled with other files, where helper signatures and names are also being aligned. So this private copy is probably either defined again elsewhere in DatabaseHelper or has no remaining caller in this file. Either way, keeping it here is a liability rather than a feature.

I'd rather delete it than rename it or keep it beside another copy. Two definitions of the same paging rules would let the short-batch stop condition, the cancellation checks and the null-visibility drop diverge quietly. Before deleting, I still need to confirm that ReadHistorialAsync, or whatever drives the historial read, resolves to a single remaining implementation with the same semantics. I also need to check that nothing else in this file calls the method. A test should pin down three things. A pre-cancelled token issues no query. Paging ends on a short batch. Batches the context rejects are not yielded.